Writing a negative value into an int8 config element fails: setting an Offset of type int8 to "-1" and collecting the binary payload throws instead of producing the byte 0xFF. Reading version-controlled data that ends early also breaks: an enum whose value cannot be read, or a struct whose bytes run past the end of the data, fails parsing. Signed bytes should be written as two's complement, and truncated versioned data should parse without crashing.

When the payload is built, the byte-sized branch formats the value with Byte.Parse before printing it as two hex digits. For int8 this rejects any negative number, even though the nearby comment already promises two's complement output, for example int16 -1 giving "FFFF". I'll parse int8 values with SByte.Parse and keep Byte.Parse for the other types. Formatting an sbyte with X2 already gives the two's complement bits, so -1 becomes "FF" with no masking needed. The test should load a one-byte int8 element, set its value to "-1", and check that CollectBinPayloadForOnePID returns exactly 0xFF. The test definitions also need an int8 base data type with a size of one byte.

On the read side, ConvertBinToXml can probably return null when versioned data runs out. The enum branch then calls StartsWith on that null, and after that CheckEnumValueRange, so it throws. I'll guard the hex conversion and skip the range check when the value is null. The value attribute is still set from that value, and what an element with no value does further on still needs a look. For structs, cutting the slice with Substring(0, size) throws when the remaining string is shorter than size. When hasVersCtrl is set, I'll clamp the slice to the string length. I'll keep the strict behaviour when there is no version control, so only versioned data gets the leniency.